The collection-flag test collects the flag by calling OnCollection directly. That skips the city's touch handling, which is the real path a player uses. The test should instead press a finger on the flag and lift it, so the input route that collects it is covered too.

Right now the test waits for the CollectionFlag for building 40 to appear, then calls OnCollection on it directly. The comment says the city's touch collects the flag once the tutorial is done, but nothing checks that. If the touch routing, the raycast against the flag, or the tutorial gate broke, this test would still pass. I want the test to press the screen where the flag is and lift, just as a finger would.

I'll take the flag's BoxCollider and convert its center to world space with TransformPoint. Camera.main then turns that into a screen point, and I raise a touch there with Input.RaiseTouch. I run one EngineLoop.RunFrame so the press is seen as its own frame, then call RaiseTouch with no point to lift the finger. Aiming at the collider center rather than the transform position makes sure the ray hits the flag's collider. The existing pump on worker 600 not being busy, and the asserts on collected and troop count 9, stay the same and now confirm that the touch worked. A similar menu test elsewhere uses mouse down and up, and I'm following that same idea here.